When the viewer count falls, the on-screen number can drop past the real value, sometimes all the way to 0, and then climb back up. It should settle exactly on the new value, as the top bar star and like counters should too.

In `UpdateViewerCount`, when `_currentViewerCount` is above `viewer`, the next value is the current value plus `increment` minus `_kDefaultViewerVariation`, and it is clamped only by `Mathf.Max( 0, … )`. The summary comment claims a drop moves at most 1 per frame, but that is wrong. `increment` probably follows the top bar's pattern, where acceleration is the gap times 7.5 plus 10, scaled by `Time.deltaTime`. When the target is below the shown value, that gap is negative, so the step can be a large negative number. The shown count then jumps below the target, bounded only by 0, and the rising branch pulls it back up on the next frames. The display visibly bounces.

The simplest fix mirrors the rising branch, which already clamps with `Mathf.Min` against the target. I will clamp the falling branch with `Mathf.Max` against `viewer` instead of 0. A target of 0 behaves as before. A large drop now lands on the target in one frame instead of overshooting. I will correct the comment to match. The same flaw exists in `InGameTopBar` for `_currentStar` and `_currentLike`, so both need the same clamp and comment fix. A test should pin that a falling counter never goes below its target and ends exactly on it, even with a large gap or a long frame time.